The visualizer has no merge sort. I want one that draws the row as a tree, splits it level by level down to single labels, then merges pairs back up so the row ends ascending, including when the row holds repeated digits.

The merge sort window needs a step that finds the next node to split. ChooseNextBranch already walks the tree and, as I read it, moves the reference to the next node and reports Done when it lands on one. But it stops at any node, including leaves holding a single label. Splitting such a node would build an empty child and waste steps. With uneven halves, some leaves reach one label before their siblings do.

I will wrap it in a new ChooseNextSplit instead of changing ChooseNextBranch, because other callers may rely on its current behaviour. The wrapper keeps calling ChooseNextBranch while it returns Done and the landed node has fewer than two labels. Any other result is returned as is, so the window can tell that splitting is over and start merging. The window itself must use the wrapper in its choose step. A test should check that the row ends ascending for a start with duplicates, such as "5519362847".